When a whole file (not an HLS segment) is downloaded to its end, the speed probe reports 0, and that counts as failure. A fully fetched file should instead give a real speed ratio: media duration divided by fetch time, the same as for a complete segment.

The ratio function returns 0 for zero bytes, zero media length or zero time. When eof is set and file is false, it returns mediaMs / ms. For a partial read where total exceeds got, it scales by got / total. A file read to its end has eof set and file true. It skips the first branch, also fails the partial branch because eof is true, and ends at 0. Result treats that 0 as failure. The comment even says so. That makes no sense: a complete file is the most exact measurement we can get, since we know the full media length and the full time.

The fix is to make the exact branch depend on eof alone. Then segments and whole files both give mediaMs / ms, and the partial branch is unchanged. The `file` parameter is now unused here, and I should check whether callers still need it. A test should pin down that a file read to eof gives mediaMs / ms, and that the segment and partial cases behave as before.